A particle system with an automatic start time and a fixed duration does not stay stopped once its duration ends. Each frame it is fired and ended again. It should play once, from its start time for its duration, and then stay quiet.

In Update, the automatic-fire check only asks that iniTime is non-negative, botonazo is unset and the elapsed time has reached iniTime. So it is true on every frame from then on. Once iniTime + duracion has passed, the end check is also true, and each frame both DisparaParticulas and TerminaParticulas run. The system flickers instead of stopping, and the logs fill with start and end messages. Even before the end, it is re-fired every frame.

I'll gate both checks on state rather than add a separate one-shot flag. Firing needs !playing and an elapsed time still inside the window, or duracion <= 0 for open-ended playback. Ending needs playing. This probably relies on Dispara/Termina keeping playing up to date, which I should confirm. A test should pin this down: an auto system with iniTime 0.2 and duracion 0.3 stops by 0.6 s and logs nothing more in later frames.